A command line handed to the test host with missing or malformed arguments, such as "clock" with no number or "lang" with a bad name, throws straight out of `Host.Run` and aborts the whole script or test. It should instead report which line could not run and why, and count as failed. The host's "pref" command, which writes arbitrary saved values, should also no longer exist. Tests should set up saved state themselves, and bought products should come from the store flow.

Today `Run` splits the line and switches on `w[0]`, indexing `w[1]` and `w[2]` and calling `Enum.Parse` and `double.Parse` without checks. A short or badly formed line therefore throws `IndexOutOfRangeException`, `FormatException`, `ArgumentException` or a null reference, and takes the caller down with it. I will move the body into a private `Do` and have `Run` wrap it. `Run` catches only those four exception types, `Say`s "cannot run" with the trimmed line and the exception message, and returns false, the same result as an unknown command. I am not using a blanket catch, because unexpected failures from game code should still surface. I also prefer one wrapper over guarding every case by hand.

I am dropping "pref" from the switch, so a script using it now gets the unknown-command false. Its callers have to change. Plain values like "remainHint 0" move to a small test-side helper. Tests that set paid flags directly (`IsNotAdEnabled`, `unlocked`, a large hint count) instead go through a store purchase, so the infinite-hints expectation becomes 2001. Tests should pin down that a malformed line returns false and logs the message, and that "pref" is no longer recognised.